When sound effects or music were muted in an earlier session, the first tap on the SFX or music toggle mutes them again rather than turning them back on. The first tap should flip whatever the current mute state actually is, so players can get their sound back.

Right now task2 flips the field t and task4 flips u. Both fields start false, so the first click always sets them true. The code then mutes and only unmutes in the else branch, which means that first click always leaves the channel muted, whatever preference was saved. If a player muted sound last session and SoundManager restored that on launch, the first tap does nothing useful and only the second tap brings sound back. The cause is that t and u are separate copies of state that can drift from what SoundManager really holds.

Instead of trying to load t and u from the saved "music" or SFX preference at startup, I'll compute each toggle from the live state: t becomes !SoundManager.IsSFXMuted() and u becomes !SoundManager.IsMusicMuted(). That way SoundManager stays the single source of truth. Those getters probably need to exist on SoundManager, which I still have to check. The rest of each branch stays the same, including the "on"/"off" strings that collisionscript compares against. A test should start with the channel already muted and check that one call unmutes it, then start unmuted and check that one call mutes it.